Several barcode draw calls on this A4 laser form pass plain decimal literals such as 83.2 and 12.2 for the position and size. In VB these are Double values, while Graphics.DrawImage only has Single and Integer overloads, so each call depends on an implicit narrowing conversion. That blocks clean builds under stricter conversion checking and produces the same kind of warning found in the other print forms. All the barcode draw calls should build cleanly, and the barcodes must print exactly where they do today, at the same size.

In four places the form draws the tracking barcode metafile with e.Graphics.DrawImage. The offsets are built from pos_x and pos_y times 10 plus leftmargin and topmargin, with fixed millimetre offsets added on top. The first two calls add 83.2 to the vertical position, and all four pass 12.2 as the height. A VB literal with a decimal point is a Double. DrawImage takes Single or Integer coordinates, so each call needs a narrowing conversion to pick an overload. Under strict conversion rules that is an error. Otherwise it is an implicit conversion that hides which overload is chosen.

The smallest fix is to give those literals the F suffix, making them Single. That fits what the related print forms are doing with 99.5F, 31.5F and 12.3F. The code also suggests wrapping whole arguments in Convert.ToSingle or CType(..., Single), as other forms do for the position sums. That adds noise, though, and is only needed when the variable part itself is not Single. Integer literals like 62, 12, 71, 86, 141, 153 and 266 widen without trouble, so they can stay as they are. The result is numerically the same: 12.2F is the value the Double was already being narrowed to, so placement and size do not move.

There are a few things I still need to check. First, the declared types of pos_x, pos_y, leftmargin and topmargin. If any of them is Double, the sum stays wide and the suffix alone will not settle the conversion, so that argument would also need an explicit Single conversion. Second, the BarSize(62, 12.2) constructor calls next to these draws. I am not touching them, but whether their parameter type accepts a Double without narrowing still needs a look. I should also search the rest of this file for other DrawImage or DrawString calls with bare decimal literals.

For testing, the form should compile with strict conversion checking enabled. A print preview of each of the four areas should then show the barcode at the same position and the same 62 by 12.2 size as before.